The cocktail order code works, but its local variables have one- or two-letter or vague names: c, ca, sw, poss, pm, val and mod. That makes the price formula, the random colour trimming, the quality rating and the mesh selection hard to follow. The same colour count is also called c in one place and ca in another. Please give these locals names that say what they hold, so the next person can read the logic without decoding it. Prices, chosen colours, ratings and the displayed mesh must stay exactly the same.

The class does four things with short-lived locals. First, it sums the four m_Enable flags to count active colours, and the price formula uses that count to take one off per extra colour. Second, when building a request, it sums the same flags again. If the sum exceeds m_MaxCount, it rolls a random index from 0 to 3 and switches colours off until the count fits. Third, it computes a signed ratio of plus versus minus components, buckets its absolute value at 0.72, 0.44 and 0.16 into a rating of 0 to 3, applies the sign and stores it in m_Plus. Fourth, it concatenates the flags into a binary string, converts it to an integer, subtracts one and uses the result to index Coctails for the request mesh.

None of this is broken. The problem is readability. The colour count is c in the pricing code and ca in the trimming code, so a reader can't tell it is the same quantity. The random roll is sw, named after the switch it feeds rather than what it is. The ratio is poss, the rating is pm, and the binary string and index are val and mod, which sounds like a modulus. The comments already explain the meaning, so the names should carry it too.

I'll only rename locals. Both colour sums become colourCount, because they mean the same thing in both places. The random roll becomes pick. The signed ratio becomes lean, since it says which way the components lean. The bucketed value becomes rating, which matches the existing comment about "a rating step". The flag string becomes bits, and the index becomes meshIndex. The comments that name poss and pm need updating to the new names, or they will point at variables that no longer exist. I could fold the repeated flag sum into a helper, or replace the four-way switch with an array. But that changes structure, and the request is for names only, so I'm keeping each expression as it is.

For edge cases, colourCount appears in two places. I need to confirm those are separate method scopes and that no field or other local named colourCount, pick, lean, rating, bits or meshIndex exists in those scopes. A clash would either fail to compile or silently shadow a field. Every decrement inside the trimming loop and the while condition has to use the same new name, or the code will not compile. The Mathf.Sign note about a zero ratio still holds after renaming, because the expression is unchanged.

Nothing outside these locals should need to change. m_Plus, m_Quality, Money and the serialized fields keep their names, so inspector data and other callers are untouched. The clamp on meshIndex still uses Coctails.Count as its upper bound, which the comment says is one past the last index. That is a separate concern worth its own look. This rename doesn't address it.

A test should pin down that behaviour is identical. The worked example in the comment is a good anchor: green 3 and red 4 with price factor 1 should still give Money 4 before any bonus. A requested special gem should still add 25 times the factor. The rating thresholds should still map ratios just above 0.72, 0.44 and 0.16 to ±3, ±2 and ±1, and a zero ratio to 0. A given flag combination, such as only green on, should still select mesh index 0. With a seeded random, the trimming loop should end with at most m_MaxCount colours, and the same ones as before.